In an event's hoja de ruta, ASIGNAR OPERARIOS shows the event's days. Clicking a day and then an operario (active, with a trade) puts that operario on the hoja de ruta for that day. But the only check we have covers a single operario. Users assign a whole crew in a row, and the second click lands on an operario list that the first assignment has already rebuilt. That second click must not fail and must not be lost. Every operario clicked should end up on that day's hoja de ruta, in turn, with no errors raised.

The current test, OperarioSeAsignaALaHojaDeRutaDelEvento, seeds one event day (HR951) and one RIGGER operario (951). It opens the ficha on tab 3, clicks the first day in TileEventosView, then clicks that operario in TileViewOperarios. It then checks one row in CRM_HojasRuta_Operarios. That proves a single assignment works. It says nothing about what happens once the list has reacted to that assignment, which is where a real user goes next.

After an assignment, the operario list is rebuilt. So a second click arrives at a view whose rows and data source have changed underneath it. If the click handler keeps a stale row handle, a cached data row or the old source, the second assignment probably throws or picks the wrong operario. I still need to look at the handler behind TileViewOperarios to find and fix that. The test has to reproduce the sequence first.

I'm adding a second operario, 952 'AAB RIGGER SEGUNDO', with the same trade and price, and clicking 951 and then 952. The row index is looked up inside the loop each time by numCdOperario, not computed once. After the rebuild the positions may shift, and a precomputed index would make the test click the wrong cell instead of exercising the real path. I considered seeding two days or reopening the ficha between clicks, but that would step around exactly the rebuilt-list situation I want to catch.

An exception inside a WinForms event handler raised by a simulated click does not reach xUnit directly. It goes to Application.ThreadException, and the test would then fail only later and vaguely, or pass with a missing row. So I attach a handler that collects those exceptions around the clicks, remove it afterwards, and assert the list is empty. Then I check the table for the whole event: both rows, ordered by numCdOperario, as strNumHojaRuta concatenated with strNomOperario. Concatenating keeps the comparison to one string per row and still pins down both that each row is on HR951 and that each has the right name.

There is also cleanup to handle. Assigning operarios produces rows in CRM_GastosEvento, and those gastos take the next number after the current maximum. If this test leaves its gastos for event 951 behind, other tests that insert their own gastos and expect particular numbers could collide with or depend on them. So after closing the ficha I delete CRM_GastosEvento rows for numIdEvento 951. It has to happen before tmr.Stop, while the test still owns the data.

The test should pin down three things. No thread exception is raised across two consecutive clicks. Each click assigns the operario actually clicked, found by code rather than position. Both land on the same day's hoja de ruta. I'm also updating the comment above the test to say that each operario clicked is added in turn. The production fix in the operario list's click handling is likely what makes this pass. Whether the list rebuild itself needs to change still needs a look there.